The system tab in the main scene has to pick its items and actions from how the build is set up: whether accounts live on the game's own server and bind to pelvoNo, which operator and platform the build targets, its language, the game server address, where customer service is reached (a web page or a mail address) and a survey link. The app settings do not carry any of this yet, so the page cannot adapt per build.

Today Initialize reads the AppSettings JSON with direct casts: operator, the fan page URL, the training data key, the pelvoNo redirect URI and so on. Only remoteNotification is guarded with ContainsKey. Nothing tells the rest of the game about the game server, the interServ binding, the language, customer service or a survey. I add properties with private setters next to PelvoNoRedirectUri and fill them from the keys interServ, language, serverURL, reportIssue and surveyURL. IsDorreNix and IsUnityGame are computed from Operator rather than stored, so they can never disagree with it. Platform is computed from IsUC and IsBaidu. UC takes precedence, and GooglePlay is the fallback when neither is set. The page should not repeat that check everywhere.

I read these keys unguarded, like the others, so every AppSettings file probably needs all five keys, or Initialize will fail on load. That needs a check for each build's config. ReportIssue holds either a web address or a mail address, and the consumer has to tell the two apart. The system page then has to use these properties.

Tests should pin down three things. Flags and settings pick the items, for example setting IsUC hides the fan page and bind account. The paging arrows work. Each item opens the right page.